The UI tests are flaky because the splash screen appears and disappears at startup. The window-waiting helper can return the splash instead of the real menu, so keystrokes go to the wrong window. Tests currently paper over this with fixed sleeps. The wait should return only the window that is actually there to stay.

Right now WaitTopWindow polls xdotool every 100 ms and returns the last visible top-level window as soon as there is more than one and it is not the excluded one. The splash appears and then goes away, so the first window that matches can be the splash. That is why callers sleep afterwards: these tests sleep 1000 ms after WaitTopWindow, and Answer sleeps 500 ms. The sleeps are guesses, and they slow every run.

I'd rather fix the cause in one place. WaitTopWindow should require the same window id to be on top in two polls in a row, 500 ms apart, before it returns it. With 60 polls the 30 s limit stays the same. A null result resets the match, so an empty poll never counts. Once the helper only returns a settled window, I can drop the sleeps in Answer and in both test blocks. The test should still pass, and child.WaitKilled(10000) should still hold.